The UI tests repeat the same step sequences over and over. In the user tests, OpenUsers opens a device's edit page by hand even though the device tests already have a step for that. The service-access test also spells out the friend's whole route to the water heater's Settings page twice, once for each half of the test. This repetition makes the tests long and easy to let drift apart. The tests should say what they check, with each shared navigation written once.

At present OpenUsers waits for the device, then taps it, waits for "[Edit]" and taps Edit before going on to Users. OpenEdit in DeviceTests already does the tap, the wait for "[Edit]" and, probably, the tap on Edit. But it is private to that class, so it has to become internal, and then OpenUsers can call it after its own WaitFor on the device. I keep that WaitFor because OpenEdit taps the device without waiting for it first. In ServiceAccessOpensOrForbidsTheUsersParameterPage the friend logs back in, taps "Parents' water heater", then taps Settings, and this runs twice. The only thing that differs between the two runs is the text waited for: "Grid" when access is granted and "Forbidden" when it is removed.

I'll write it as a local function, FriendsSettings(text), inside the test. It captures the session and returns the screen from WaitFor(text). The two assertions then become Contains("Tank", …) and DoesNotContain("Tank", …). A static helper would need the session passed in, and nothing else uses this route, so a local function keeps it close to where it's used. The behaviour must stay the same. Granting access must still show the Tank parameter, and removing it must still lead to the Forbidden page with no Tank. Each half must still log in as the friend first, since LogOutAndIn now takes an optional expect string that defaults to DeviceList. The edit pages in the device tests should still open exactly as they did before.